The lightweight JSON string lookup returns the wrong value when a key's value is not a string. For null, numbers or booleans it picks up the next quoted text, which is often the following key or value. A non-string value should give null.

Right now the lookup finds the key, then the colon, and then takes the first double quote anywhere after that colon as the start of the value. When the value is null, a number or true/false, that quote belongs to the next key or to a later string. The caller then gets that text as if it were this key's value, for example the next property name. Searching for a quote is simply the wrong test for "this value is a string".

I'll skip whitespace after the colon and require the very next character to be a quote. Otherwise, or if the end of the input is reached, I return null. The escape-aware reading that follows stays as it is.

Edge cases are spaces or newlines between the colon and the value, a value at the very end of the input, and an empty string "" that should still come back as an empty string and not null. A test should pin down that null, a number and a boolean return null even when a string key follows, and that ordinary and whitespace-padded strings are unchanged. Callers that treated a mis-read value as valid probably need a look.